The three selection dialogs for classes, subjects and rooms each repeat the same usage-scan loop over lessons and elective lessons. Each also repeats the same "nothing selected" message, differing only in the item name. Any fix or wording change must be made three times and can drift. I want this to live in one place without changing what users see.

Today frmAIL's ItemUsed walks JUGYO(1..gintJyugyo) checking CRLT(0).intL, then each Sentaku(1..gintSJyugyo) over CRLT(1..intCRLTMAX). frmAIC does the same loop with intC, and frmAIR with intR. Each form also overrides NoneMessage to append "Xを指定しないときは、全Xにチェックをつけてください。", and sets Text to "X選択" after calling the parameterless base constructor. The only variation is which field of the CRLT record to read and the item word.

I'll move the loop into a shared helper on frmAISelBase that takes the field as a Func(Of tblCRLT, Integer). Each form then passes c.intL and so on. A protected base constructor taking the item word will set Text and remember the word. The base NoneMessage appends the hint only when that word isn't empty, so other subclasses keep the plain message. Loop bounds must stay exactly 1-based as now. A test should check that each dialog's title and empty-selection message come out identical to before, and that ItemUsed still finds items used only in elective lessons.